The user profile module can't navigate to the login-with-cell-number page, because that page isn't registered. The module also needs to load from the app's Prism module catalog, as the new app-level tests compose it. Users should be able to reach that log-in screen.

Today the module's initialisation registers its pages for navigation one by one, including ZenreroProfilePage and ConfirmOtpPage, and then registers services such as IAuthenticationService as container-controlled singletons. LoginWithCellNumberPage is not among the registered pages, so any NavigateAsync to it fails. The fix is one more RegisterTypeForNavigation call beside ConfirmOtpPage, which belongs to the same OTP flow. That keeps the existing pattern and avoids a registration from somewhere else in the app.

The class currently derives from BaseModule and ISheshaModule only. The test harness adds UserProfileModule to a Prism module catalog the way App does, so I am declaring IModule on it directly and importing Prism.Modularity. BaseModule may already satisfy IModule, which would make this redundant but harmless; I still need to check that. A test should start the app on the cell-number login page and confirm that it resolves and shows.